The section-name generation on the section form has no test. A user can choose "Admin/Abschnittnamen generieren", answer whether existing names should be overwritten, pick the sections in the filter and confirm. Each section should then be named after its street plus its section number. Existing names must be kept unless the user says yes to overwriting. We need a test that pins this down so later changes don't silently clobber names users typed by hand.

The test fixture already has what I need. `Sql` seeds tables, `Form` builds a dialog from a table name and extra XAML, and `session.ShowForm` runs a form with plugins, selected FIDs and a scripted list of clicks. `Rows` reads results back. The section dialog probably gets the generate button from `$APIBTNGENERATESECTIONNAME` and the behaviour from `SmCoSectionDialogPlugIn`, so I wire both in rather than calling the plugin's internals. That way the test goes through the same menu, question box, filter-scope radio button and OK path a user takes. The click sequence is the menu item, then "No" to the overwrite question, then `allInFilterRadioButton`, `okButton` and a final "OK" on the confirmation.

I seed one street, "Bahnhofstrasse", with two sections. Section 200 has a NULL name and number '1'. Section 201 is already named "Alt". The first run answers No, so only the empty one gets filled: "Bahnhofstrasse 1", while "Alt" stays. Then I flip the answer to "Yes" and run again over the same rows. Now both become street plus number, which proves overwriting happens only when asked. It also shows the name is joined with a single space. Ordering by FID keeps the assertions deterministic. Reusing the same dialog and clicks array with only the answer changed keeps the two cases clearly comparable.